Two methods in the monitoring engine's request and response building put a value into a throwaway local and return it on the very next line. One of those names, piclProperties1, is unclear. Tidy these spots so each returns its result directly and reads more cleanly, with no change in behaviour.

The method ending in the SubstrateArea3 properties builds an array of PICL property constants, wraps it in a new PICLProperties, and stores that in a local called piclProperties1. It then passes the local to GenerateGetRequests. The name is unclear and sits right next to piclProperties, which invites confusion. Further down, a method that may set IsSubscribedToAllCurrentAndNewProperties stores the output of BuildJsonPacket(jsonPiclObjectToSend) in responseBytes and returns it at once. Neither local is read again or adds meaning, so I can inline both expressions into the return statements.

This keeps evaluation order and the returned values identical. The new PICLProperties is still built from the same array, and BuildJsonPacket still runs after the subscription flag is set. No caller or other file needs to change. Tests need no new behaviour. The existing tests for the generated get requests and the built JSON packet bytes should still pass unchanged, and that is the check worth running.